The options artwork types in this file (the text-language JSON converter, the toggle visual document and the toggle layout struct) cannot take generated code, because they are declared as single, closed parts. They need to accept it, like the other converters and state types now moving to the state-graph attributes, so that generation covers them without hand-written members.

Right now TextLanguageJsonConverter is a plain sealed class deriving from InstalledKeyJsonConverter<TextLanguage>. GameOptionsToggleVisualDocument is a sealed record and GameOptionsToggleLayout is a readonly record struct, and none of them is partial. The state-graph generator probably emits a second declaration of each type it touches. With a non-partial original, that second part fails to compile because the partial modifier is missing. I could exclude these types or write the members by hand. Hand-written copies would drift from the key sets and the fields, so I mark each declaration partial instead, and do the same for the sibling converters and records elsewhere.

Partial adds no behaviour by itself, so the JSON names from TextLanguageKeys.Installed should stay as they are. For the record struct, the primary constructor parameter list can sit on only one part. If the generator also emits a parameter list there, that conflicts, so its output needs a look. These types sit directly in the namespace, so no containing type needs partial too. A test should check that the build passes. It should also round-trip TextLanguage and the toggle layout through JSON and confirm the output has not changed.